Test comments point readers to setup stages of ViewModelLocator by bare numbers such as "ViewModelLocator.3" and "ViewModelLocator.4". The numbers say nothing and no longer match how the locator is organised. The comments should refer to those stages by meaningful names, so a reader can find the code each test mirrors.

In DataTests, two comments explain that the test builds things "as ViewModelLocator.3" does. One covers the relay's lines being defined by the configured definitions. The other covers the data time source listening to the parsing service. A bare number no longer tells anyone where to look. The locator's setup stages probably carry descriptive names now. The stage that wires the relay, parsing and time source is the base services step, so these references become ViewModelLocator.BaseServices.

This only touches comments, so behaviour and tests stay the same and nothing new needs pinning down. The same kind of stale reference appears elsewhere and should be fixed together. The edge, recording, eventing and live-input tests cite "ViewModelLocator.4" for the web servers, and those become ViewModelLocator.WebServices. ChannelTests writes "ViewModelLocator_Init", which becomes ViewModelLocator.Init. I still need to check the locator's real member names so each comment points at something that exists.